The fitting transmission tests are redundant. One test only checks that a plain job's fittings arrive at the server with their entries. A second test goes through a failed send, a retry and then a successful send, yet it checks only the second fitting's width. The suite should keep one test that checks the whole payload the server ends up with after that flow: every fitting's entry values, program, quantity and metal. The separate happy-path test can then go, with no loss of coverage.

Right now TransmitSendsTheFittingsWithTheirEntries builds a job from Duct("12") + Duct("16") and taps transmit. It asserts the success notification, that E1D1 arrives as "12" and "16", and that every fitting carries program STRAIGHT, quantity "2" and metal "24". A later test in the file already transmits a job to a successful end. It answers the "Fittings won't calculate" alert twice and sees both the failed and the succeeded notification. But its only check on what was stored is that fittings[1].entry["E1D1"] is "0". The happy path is therefore exercised twice, and the more interesting test pins down very little of the payload.

I'll remove the standalone test and make the surviving one read job 77 back from s.Server.State.Jobs. It will assert that the E1D1 values in order are "12" and "0". That also proves the first fitting survives the error path and the ordering holds. It will also apply the same Assert.All check on program, quantity and metal to every fitting. Putting the full check in the failure-then-success test is better than keeping both, because the success path is a subset of that flow. The payload is now checked after a retry, which is where a fitting is more likely to be dropped or altered. Other test files in this trim also lose overlapping cases, so the suite gets leaner as a whole. AFittingWithAMandatoryEntryStillUnsetIsNotSent stays as it is.